When two friend challenges are waiting, rejecting one of them from the friend request panel should remove only that request. Today only clearing all requests at once is checked, so a reject button that clears everything, or removes nothing, could slip through.

The current test has a friend emit request_challenge_friend twice, once for room "55555" and once for the room code. It waits until the friendRequestContentParentRef has three children, then calls UserManager.ClearAllRequestsFromFriendRequestPanel and expects one child to remain. That one is probably a non-request child of the panel. Nothing checks the per-request reject path. That path is what a user actually touches when they turn down one challenge and keep the other.

Before clearing everything, I want to press the reject button on the "55555" entry. I'll do it through play.Run with "press 55555/Button_RejectRequest" rather than calling a handler directly, so the button wiring is exercised too. This assumes entries are named by room code, which I still need to confirm. After a short wait the count should be 2. A reject that wiped every request would leave 1, and one that did nothing would leave 3. Keeping the clear-all step afterwards, still ending at 1, shows that the two paths work together.